Choosing today's newspapers in the office can hang or throw. This happens when a linkable paper's must-link partner can't be found, and when the linkable pool runs out before the pair quota is met. The day should finish with fewer pairs instead, and the missing partner should still be logged as an error.

The loop in the office logic keeps drawing paper1 from linkablePapers with GetRandomWeightedNewspaper until ioLinkedPapers reaches toAddLinkedPairs. When paper1 has a _MustLinkToID whose partner is missing, the code logs an error and continues, but paper1 stays in linkablePapers. It can be drawn again and again, so the loop probably never ends. A null paper1 is not handled either: it gets past the Contains check, and its fields are then read, which would most likely throw.

I will drop a paper whose partner is missing from linkablePapers, so every failed draw shrinks the pool. When the pool is empty and paper1 comes back null, I break and accept being below the quota, the same way a missing paper2 already ends the loop. I am assuming the picker returns null for an empty list; that needs a check. A test should build a day where a non-must-show paper links to a nonexistent ID. It should assert that the choice finishes within a time limit, that the paper is kept out of the linked list, and that no exception appears in the log.